The offline print-plan code in SilaCashierAgentHost still sets a printer property under the older product naming on each kitchen and bar slip. The wider codebase is moving to consistent Sila naming, for example the text helpers now used by the agent tools and AI engine. The slip-building code must follow the renamed slip printer property so the project builds, while every slip still goes to the same printer as today.

When SilaCashierAgentHost builds an offline print plan, it makes one OfflineSlip per kitchen or bar report. Each slip gets a printer name, a role ("kitchen" or "bar") and the report object. It fills the printer name from printerNames(i), from item1.Item2, or from barPrinter, depending on the branch. All three spots assign that name through the VelratoPrinter member. The slip type's printer property is being renamed to SilaPrinter as part of the wider naming cleanup. Other files in the same cleanup are swapping DorteNex helpers for SilaAgentText. Once the property is renamed, these initializers stop compiling, so they have to follow.

I'm only swapping the member name in the three object initializers. The values, the roles and the report assignment stay exactly as they are. I'm not adding a compatibility alias on OfflineSlip, because the goal is to drop the old name, not keep both. I still need to check that nothing else reads or writes the old property, such as the code that dispatches slips to physical printers or any serialization of the plan. If the plan is persisted or sent as JSON, a rename could change its wire shape, so that path needs a look. A test should build plans for all three paths: indexed kitchen printers, the grouped kitchen device, and bar printers. It should assert that each slip's SilaPrinter holds the expected printer name next to the right role.